The FTER code-generation project does not compile, and the per-tuple validators for the trustee, specified individual and interposed entity details are among the files that fail. They refer to the message contract types and to the FTER2018 report type through names that do not resolve in this namespace, and they carry imports for namespaces that are unused or missing. The project needs to build again with these validators behaving exactly as they do now. Each rule must keep its codes, severities, descriptions, locations and parameters, so that submissions are judged and reported the same way.

These validators walk each in-context tuple and check coded values. For rule 408075, trustee postal usage must be "POS" and currency "C". For 408108, specified individual usage must be "RES" and currency "C". For 408120, interposed entity name type must be "MN" and currency "C". For 408123, interposed entity postal usage must be "POS" and currency "C". When a tuple fails, the validator builds a ProcessMessageDocument that carries a RuleIdentifier parameter and the two submitted codes. Two report-wide rules behave differently. Rule 408091 fires when PeriodDetailsCollection_SubstitutedAccountingPeriod_RPCount is above 1, and rule 408089 fires when the specified individual name count is not exactly 1. A ___processedRules set keeps each of them to a single report per call. None of that logic is the problem. The problem is name resolution.

Every contract reference is written as DataContracts::Something. That form only works when DataContracts is an alias, and the file defines it as an alias for Pribeza.EN.IntegrationServices.FTER.DataContracts. Elsewhere in the project the contracts sit under a top-level DataContracts namespace: one file writes global::DataContracts.ProcessMessageDocument and others simply import DataContracts. The alias probably points at a namespace that does not exist, so it breaks the build. The same goes for the SBRPrefixes alias, the DocumentInterfaces alias and the Au.Gov.Sbr.Xbrl.Support import. None of them is used in this file, and they probably do not resolve. I drop all four and keep the Metadata import, because it supplies SBRElement and SBRContext.

Once the alias is gone, DataContracts:: no longer compiles, so each reference becomes DataContracts.ProcessMessageDocument, DataContracts.ProcessMessageSeverity.Error and so on. I could write global::DataContracts. the way one sibling file does. I could also keep an alias that points at the right place. I prefer the plain dotted form because it matches how the other files in the same namespace refer to these types, and it avoids another alias that can drift. I still need to confirm that no nested namespace named DataContracts under Pribeza.EN.IntegrationServices would capture that lookup first. If one does, I fall back to global::.

The report parameter is typed FTER.FTER2018. Inside Pribeza.EN.IntegrationServices.CodeGenerationFTER, the name FTER probably binds to the Pribeza.EN.IntegrationServices.FTER namespace. FTER2018 is probably not declared there, because the consumer in this same namespace refers to it as plain FTER2018 in ConsumedReport and in ValidateReport. So every signature takes FTER2018 directly. These methods are protected virtual, so I should check for overrides that still spell the old parameter type, although the type itself does not change.

This sits in a wider build repair. Other files in the project are being fixed for stale imports, for ProcessMessageSeverity.error becoming Error, and for a nullable ToBoolean result that now defaults with ?? false. The project will only compile when all of them are done, so this file alone will not turn the build green. I have to keep every rule string byte-for-byte identical: codes, descriptions, long descriptions, location suffixes and parameter names. Downstream, ValidateReport truncates parameters, and it replaces null code values with its empty-parameter placeholder. Any accidental text change here would show up in what callers see.

Beyond a clean compile, tests should pin down behaviour. A trustee address with usage "pos" must still fail 408075, because the comparison is case-sensitive. A missing usage element must yield an error whose FTER128 parameter is null before normalisation. The location should fall back to the tuple path plus /tns:AddressDetails.Line1.Text when Line1 is absent. With two substituted periods, 408091 should appear exactly once. With zero or two specified individual names, 408089 should appear exactly once. A fully valid report should produce no messages from these validators.